Two start-up tests answer the ORCA settings dialog the same way. Each spells out a handler that checks whether the form is a frmORCASetting2, fills some fields, presses OK and passes every other form to Default_Answer. Only the field values differ, yet the dispatch and the OK click are copied in both places, so the point of each test is hard to see. I want a test to say only what it types into the settings dialog while everything else is handled the usual way. The tests should check exactly what they check today.

Right now Ui.Run takes a per-form callback. In First_start_asks_for_the_settings_and_connects_with_them and in the port test, that callback is a block that tests TypeOf f Is frmORCASetting2, casts, edits text boxes, calls cmdOK.PerformClick and otherwise calls Default_Answer. Apart from one assertion, the only part that differs between the two is the field editing. In the first test there is also an Assert.Equal on the offered address, port and database name, placed inside the handler.

I'll add a helper next to Default_Answer in the Ui module. It takes an Action(Of frmORCASetting2) that fills the fields, and it returns the Action(Of Form) that Run expects. The helper does the type check, the cast, the fill and the OK click, and sends any other form to Default_Answer. The port test then shrinks to a one-line lambda setting txtPort. I could have made the helper also take an optional "check" action, but a fill action alone is smaller. A test that wants to inspect the dialog can capture values into a local and assert afterwards. That is also cleaner than asserting inside a UI callback, where how a failure propagates through the dialog's event flow is probably less predictable.

So in the first test I'll declare strOffered as Nothing and fill it inside the lambda from txtAddress, txtPort and txtDBName. After Run returns I'll assert it equals {"", "5432", "orca"}. If the dialog never appears, strOffered stays Nothing and the assert fails, which is the behaviour I want. The caption and settings-file asserts stay unchanged. OK is still clicked after filling, so saving and connecting behave as before. In the port test the helper answers every frmORCASetting2 appearance, including the second "ORCA設定" after the error, just as the old inline handler did.